The NFe400 line interpreters, such as the one for code 20100 (tag "<formulario>"), are hard to read. Each condition is first stored in a throwaway boolean called flag, flag2 or flag3 and only then tested, so a reader has to jump back to see what is actually checked. The checks should read directly, and no validation result or error message may change.

Right now the 20100 interpreter makes three checks in order. It rejects the line when ctx.CountLine(code) > 1. It rejects it when ctx.Previous is not found in "20000". It rejects it when ctx.Next is not found in "20150" or is empty. Each condition goes into a local bool that is used exactly once, right below. I will put each expression straight into its if. Renaming the locals to something meaningful is the obvious alternative, but the comments next to the predecessor and next-line checks already say what they mean. A named variable would only repeat that comment. The evaluation order and the short-circuit on the || stay exactly as they are. The IsNullOrEmpty test on Next must remain, because IndexOf("") returns 0 and a file ending at 20100 would otherwise pass.

The sibling interpreters use the same pattern, including 20000, 21000, 21100, 27000, 27200 and 30000, so they get the same edit. I should also look over the rest of the NFe400 folder for any that remain. Nothing else depends on these locals. Tests should pin the existing outcomes for 20100: a repeated 20100, a predecessor other than 20000, an empty Next, a wrong Next, and a valid 20000→20100→20150 sequence. Each case should check the exact error message and line number.